When a repeated table alias is renamed with a numeric suffix, the code builds the new alias in one long conditional expression that spells out the suffix construction twice. It is hard to read and easy to break. It should read simply, with the output unchanged.

Right now, when a clashing alias is renamed, currTable.Alias is set by a single ternary on wasQuoted. Both branches repeat baseName + "_" + counter.ToString(CultureInfo.InvariantCulture). The quoted branch also wraps the result in LeftNameQuotationMark and RightNameQuotationMark. Just below, an if (wasQuoted) block already restores the quotes on baseName. So the quoting decision is made in two places.

I'll build the unquoted suffixed alias once. Inside the existing wasQuoted block I'll wrap the alias and baseName together, so one condition drives all the quoting. I prefer this to keeping the ternary and only extracting the suffix string, because this way the quote handling sits in one spot. The output must stay the same. A quoted "Orders" should still come out quoted as Orders_1. An unquoted one should stay Orders_1 with no quotes, and a third occurrence should still move on to Orders_2. A test should cover all of these. SelectStatementBuilder has the same ternary pattern, so I'll restructure it the same way.